Across the barcode encoders, validation failures are thrown as BarcodeException with bare numeric codes such as 10000, 11000 and 13000. A reader cannot tell what 11000 means without looking it up, and the same numbers are retyped in dozens of places, so one slip could quietly send the wrong code. I want every throw site to name its error code by what it means: empty content, content that is not valid, checksum generation failed. The numeric values that callers see must not change, and no validation logic should change. This makes the encoders easier to read and less error-prone to maintain.

Right now each encoder's ResetShapes does the same two checks. If GetContent() is null or empty, it throws BarcodeException(10000). If the content fails the pattern, or a symbology-specific test, it throws BarcodeException(11000). Some checksum helpers, such as Code11's and the Luhn encoder's ComputeCheckDigit, throw BarcodeException(13000) when there is no content. In this file the combinatorial encoder is the heaviest user. It throws 11000 for the seven-digit / 7742862 guard and again for each ElementCount case from 3 to 8 with its own limit. The extended Code 39, postal add-on and GS1 application encoders also throw 11000 in their else branches.

The problem is not behaviour but readability and consistency. The literals carry no meaning at the call site. A mistyped 11100 or 1100 would compile and ship. I plan to reference named constants on BarcodeException: CODE_NULL_OR_EMPTY for the empty check, CODE_NOT_VALID for validation failures, and CHECKSUM_GEN_FAILED for the checksum helpers. The constants must hold exactly 10000, 11000 and 13000, since whatever maps codes to messages, and any caller reading the code, must see the same numbers as before. I still need to look at BarcodeException itself, both to add or confirm these constants and to check how it resolves a code to text.

I could have introduced an enum or split the exception into subclasses. But the constructor takes an int. Changing that signature or the exception hierarchy would ripple into every catch site and public behaviour for no gain here. Constants on the existing class keep the change purely textual. A helper like a ThrowIfEmpty method would also remove repetition, but it changes control flow, and that is a separate concern.

Edge cases are mostly about not touching anything else. Every condition stays exactly as it is. That includes the combinatorial Length > 7 check placed before int.Parse, the per-ElementCount thresholds, and the upper-casing before the pattern match in the four-state postal encoder. Encoders written with the fully qualified Neodynamic.WinControls.BarcodeProfessional.BarcodeException name, such as Telepen, MSI and Mod19, need the constant qualified the same way, or a using directive, so they compile. One comment in the pipe-separated encoder still mentions "BarcodeException 11000". That is still accurate, but I might reword it to the constant name. I also need to sweep the remaining encoders for any leftover literal codes and for other codes, such as 12000, that might deserve constants too.

A test should pin down the numeric values. Empty content should give an exception whose code is 10000. Invalid content for, say, the combinatorial encoder should give 11000, including an input of eight digits and one just over a case limit. A Code11 or Luhn checksum call on empty content should give 13000. Messages resolved from those codes should match what they were before.